The SMS Ethernet module (its UDP devices and the alive messages) has no adapter for the SMS transport protocol. Today we can only build plain frames that always use the current protocol version and never carry a source ID. Nothing reads a byte stream, splits it into frames and hands their content to the framework. Sensors behind one link cannot be told apart, and we cannot address a sender by its client ID. The module needs a per-link adapter that can start and stop, queue outgoing frames, deliver incoming CAN, log, alive and port data stamped with the sender, and optionally drop sensor log messages.

At present the class only offers static helpers. CreateFrame writes the start pattern, CurrentProtocolVersion, BaseHeaderLength, the payload length, the application protocol type, three zero bytes and a zero flags byte, then a header CRC, the payload and a payload CRC. The caller cannot pick the protocol version or put a source ID in the header. The receive side can parse frames with TryReadFrame and turn payloads into CAN data, but nothing owns a link: no buffers, no threads, no delivery to the framework.

For framing, I keep the existing two-argument CreateFrame as a thin call into a fuller overload that takes an optional source ID and a protocol version. Old callers then get the same bytes they get today. The flags byte becomes FlagSourceID when an ID is given, and the header length byte comes from HeaderLength(flags), not the fixed base length. The eight ID bytes follow the flags byte, most significant first, and come before the header CRC so the CRC covers them. I should check that HeaderLength and the parsing in TryReadFrame agree with this layout, because the round trip depends on it.

The adapter is built on a byte RingBuffer for receive and a byte[] RingBuffer for transmit. The caller supplies both, so Dispose stops the threads and clears the delegates but leaves the buffers alone. SendData looks for the optional header item with key 8, converts its value with Convert.ToUInt64 and queues the finished frame. A null item list means no source ID. startOperating takes a lock, stops any running threads, and then starts a background receive thread and a background send thread. It can therefore be called again to restart. stopOperating sets cancel, signals both buffers so blocked waits wake up, and joins each thread for up to 1000 ms. It skips the join when called from that same thread.

The receive loop drains whatever the RX buffer holds into a pending list and walks it with TryReadFrame. A return of 0 means the frame is incomplete, so the loop stops and keeps the tail for the next pass. A positive length is a whole frame to deliver. Anything else moves the position forward by at least one byte, so noise cannot stall the loop. The consumed prefix is then removed. Deliver maps CAN v1 and v2 to CAN data, log messages to a log item unless suppressSensorLog is set, and alive frames to an alive item built from the payload after the alive header. If AliveProtocolHeader.Create returns null, nothing is delivered. Port data becomes a PortDataItem. Every item gets the frame's source ID as IDClient when the header carries one, and a Stopwatch timestamp as both HostTime and CANTime. Items are not handed on once cancel is set. IDClient takes the ID as a uint, so the 64-bit value is cast down.

The send loop takes a frame and writes it through SendToHardware. When take returns null, it waits for new data. I should confirm that this is how RingBuffer<byte[]>.take behaves on an empty buffer, since the loop depends on it. The SMS Ethernet module and its CAN protocol body call into the static CAN payload helper, so that helper must remain public and static.

Tests should check several things. Frames built the old way are byte-for-byte the same as before. A frame with a source ID has the flag, the longer header length and the ID bytes in big-endian order. Such a frame, fed back through the RX buffer, arrives with the matching IDClient. A frame split across two writes is delivered once and only when complete. Leading garbage is skipped. Log frames are dropped when suppression is on. Stopping and starting again leaves exactly one pair of threads running, and queued frames reach SendToHardware in order.